Jobs configured with one of the entry kinds (entry NFe, entry CTe, entry CTeOS, entry MDFe) are silently ignored when the DAO loads jobs. The first loop drops them from the result, and the per-row job builder does not know them either. As a result the entry documents service never picks up XML files from such a job's input folder. Entry-kind jobs should load exactly like their issuing counterparts, so the entry documents service can process documents and file rejected ones as invalid entries.

In the method that loops over dset.Tables[0].Rows, each row's KIND is cast to TorrelioJobType and passed through a switch. MDFe goes to FillTORRELIOEntryMDFeJob. NFe, CTe and CTeOS go to FillTORRELIOEntryJob. Any other value falls through and never gets into retorno. FillTORRELIOEntryJob has its own switch on tipoJob that picks the concrete VO, such as TorrelioEntryNFeJobVO or TorrelioEntryCTeJobVO, plus the matching filler. Rows whose KIND is EntryNFe, EntryCTe, EntryCTeOS or EntryMDFe therefore vanish. That is why an entry job registered on an entry executor does nothing.

The entry kinds carry the same document data as the issuing ones, so the least disruptive fix is to add them as extra case labels next to their counterparts in both switches. That way they reuse the same VOs and fillers. I considered normalising the kind before the switch, but that would change the KIND value the rest of the system sees on the job. Stacked cases keep both behaviours in one place. Both switches must change together. If only the outer loop knew the entry kinds, FillTORRELIOEntryJob would hit its own switch without a match. The comment on the loop also needs to mention the entry kinds.

Whether the fillers set the job's kind from the row or from the VO type still needs a look, because an EntryNFe job could otherwise come back reported as NFe. A test should insert a TBNDDJOB row with KIND set to (int)TorrelioJobType.EntryNFe on an entry executor. It should then check that the entry documents service picks up an NFe XML from the input folder and moves a non-matching one into PathInvalidEntry.